The integrity check no longer builds. The EAL library has renamed its encryption-type enum member: `DiskImageEAL.EncryptionTypes.None` is now `NonEncryption`. The check has to compile again against the updated library. It must still report `Encrypted` for encrypted image and backup files, and must keep behaving the same for unencrypted ones.

Right now the integrity check creates an `ImageInformation` or a `BackupInformation` for the file. If the returned encryption type differs from `DiskImageEAL.EncryptionTypes.None`, it returns `IntegrityStatusEnum.Encrypted`. The library has renamed that "no encryption" member to `NonEncryption`, so both comparisons fail to compile. The same library update also renames `ImageFormat.VHDX` to `VHDXImage`, `ResultEnum.Ok` to `Success`, and `EngineErrors.WrongPassword` to `ERROR_PASSWORD_INVALID`. Callers in other projects need the same treatment.

The fix is just to point both comparisons at `NonEncryption`. I'm not adding an alias or mapping layer, because that would hide the rename from future readers. The logic stays exactly as it is.

There is one edge case to look at. `ImageInformation` now treats VHD/VHDX files as virtual disks and does not give them an engine handle. I should check what `GetEncryptionType` returns for those, so that a VHDX is not wrongly reported as encrypted. Tests should confirm three things: an encrypted image and an encrypted backup each yield `Encrypted`, an unencrypted file does not, and a VHDX file is not flagged.